Rating an event or an event centre does not work today. The two rating command handlers use a unit of work, an error helper and the UNKNOWN error type that they have no access to. They also write metric objects whose types do not match the rating repositories the unit of work exposes. Users should be able to rate an event or a centre and have that rating stored. If the lookup fails, they should get back an "error_encountered" answer.

Both RateEventCommandHandler and RateEventCenterCommandHandler implement only ICommandHandler. Their bodies still call UnitOfWork, return Error<Guid>("error_encountered", UNKNOWN, error), and add rows through EventMetricsRepository and EventCentreMetricsRepository. None of those members belongs to the handlers themselves. The repositories on IUnitOfWork are now typed over EventRating and EventCentreRating. The handlers, however, build an EventMetrics and an EventCentreMetric. So the fault is twofold: the helpers are missing, and the entity types are wrong.

HandlerBase now supplies UnitOfWork, resolving IUnitOfWork from the request services when it is not passed in, along with the UNKNOWN constant and probably the error answers. I'll have both handlers derive from it with the parameterless constructor, the same way the other event handlers are being changed. HandlerBase does offer a constructor that takes an IUnitOfWork, but switching these two handlers to constructor injection would make them differ from their siblings for no gain. I also need to import the namespace that holds IUnitOfWork, and swap the created objects to EventRating and EventCentreRating. The property initialisers (EventId/EventCentreId, MetricName set from MetricName.Rating) stay the same.

A few things still need a look. The entity renames must be in place in the Events models. Error<Guid> has to be returnable from a handler whose result type is plain IResult. I also need to check whether the rest of each handler persists through SaveChangesAsync or the new CommitAsync. A test should rate an event and a centre and assert that exactly one rating row of the right type is stored, with the matching id and the "Rating" metric name. A second test should assert that a failed lookup returns "error_encountered" with the UNKNOWN type and stores nothing.